After a weighted curve fit, calling the quadratic-only solver on plain x/y data gives wrong coefficients. It appears to read a weight column that isn't there, because the weighted setting survives from the earlier fit. Each quadratic-only solve should ignore weights, whatever fit came before.

The quadratic-only path in the curve-fitting class sets MethodType to 2, MaxVariable to 2 and PolynomialType to 2, then may call InitalizeValue on the input string. It never resets WithWeight. These settings live on shared state, so a preceding GenerateInputMatrix(..., "on") call leaves WithWeight true. The next SolveCurveFittingOnlySolution probably parses the value string as if a weight column followed the y values. With eight numbers for four points, that misreads the data.

The smallest fix is to clear WithWeight alongside the other settings this method already forces, before InitalizeValue runs. I prefer that to making callers reset state, because this solver has no weighted mode. For the test, I'll run a weighted quadratic fit first, then call SolveCurveFittingOnlySolution("1:2:3:4:2:5:10:17:", 4). Rounded to three decimals, the coefficients should be exactly {1, 0, 1}, matching y = 1 + x².